Building an RKey from a short root name like "hklm" doesn't work. The registry natives take full names such as HKEY_LOCAL_MACHINE, so short names (HKCR, HKCU, HKLM, HKU, and the others) need to map to their full names. That way map scripts can use the short form.

The RKey constructor passes its root through RKey.mapRoot, which probably looks the name up in the static rootKeys Hashtable. Nothing ever fills that table, so the lookup finds nothing. Even "hklm" never becomes HKEY_LOCAL_MACHINE, and getKey() can't give the long form the natives expect. The table is static and shared, so a static constructor is the natural place to build it once, before any instance uses it. I'll map HKCR, HKCU, HKLM, HKU, HKPD, HKCC and HKDD to their long names.

The keys are upper case, so lowercase input like "hklm" only matches if mapRoot upper-cases it first. I still need to check that. I also need to check how mapRoot handles a root that is already long or is unknown. A test should build an RKey with "hklm" and a forward-slash key. It should check that getKey() returns HKEY_LOCAL_MACHINE\SOFTWARE\Acme\Widget, and that exists() is true against a seeded registry store.